The ranking detail window only half works. A player can open a ranking and see rank badges and names, but the column titles and each row's values do not come out as separate labels. A chosen row gets no visible mark. Dragging the grid does not move to another page, so nobody can see past the first page of a ranking.

The window should show the column titles and each row's values under them, mark the row a player picks, and turn to the next or previous page when the grid is dragged. At either end of the ranking, it should stay on the current page.

Today the window fills its title, asks the server for page 0 through 21604, and puts the reply into the grid's rows. It writes m_ColTitleNames into the children of m_ColTitles, but that only works if those children exist as labels. Probably nothing in the loaded layout creates them for a list of labels, and the same probably goes for a row's m_DataLabels. The existing test never looks at any of this. It sends rows with a single data string, passes one column title without checking it, and calls OnClickRankingDetail and IsSelected directly. So it would pass even if the button were never wired or the selected sprite never shown.

Page turning is missing because nothing reacts when the overlapped grid settles on another cell after a drag. My understanding is that the grid sends OnCellShow to the cell it turns to, and the row list has no handler for it. So I will add OnCellShow to RankingDetailItemList and pass the index up through RankingDetailGrid.DetailControl to a TurnToCell method on UIRankingDetailControl.

The grid reuses a few overlapped cells, so a cell index is not a page number. I could try to map the cell index straight to a page, but that breaks as soon as cells wrap around. Instead the control remembers the last cell in m_nCell, takes the difference from the new cell, and adds it to m_nCurPage. It resets m_nCell to 0 whenever the window opens, right before InitGrid.

The new page is accepted only if it is not negative and page times the grid's PageSize is below m_nTotal. Otherwise the control asks for m_nCurPage again. That way the cell the player dragged onto is refilled with the current page instead of being left blank or holding stale rows. An empty ranking falls into the same branch and simply re-requests page 0. A cell equal to m_nCell does nothing, so a drag that snaps back sends no extra request.

For the data labels, the loader needs a way to say that a list field's element is a child carrying a given component. The plan is to add a child=Type word to UIElements.txt handling, which creates a child named after the type and places it through PrefabPlaceholder. The layout data then has to use it for m_ColTitles and m_DataLabels. I still need to check that file's lines.

The test should drive everything the way a player would:
- The server rules answer only requests that match the type and page bytes, with two data strings per row, and the second page holds a single row.
- A Texts helper reads the first few labels under a parent, so one assertion can check the column titles "Name" and "Stars".
- Another checks the second row's data "Dee" and "20".
- The page label should read "1/3", alongside the existing rank sprite and rank label checks.
- Selection goes through UICamera.Notify of OnClick on the row's OnClickRankingDetail child. It should show that row's m_SelectedSprite, hide row 0's, and send 21601 with the role id.
- A press, a leftward drag and a release on the grid should bring the label to "2/3", with the second 21604 request carrying type 2 and page 1. The rows are fetched again from the grid before checking that the first now shows "Eve" and "10".